In the melee screen, the game options and weapon restrictions popups always draw the expansion's popup art, even when running the base game. That looks wrong on a base install. On the base game these popups should show without that art, while the expansion keeps it.

MeleeScreen opens GameOptionsPopup and RestrictionsPopup through Shell.Modal. It sets the font, the rows or the checklist, and the close callback, but nothing about the popup background. So the popups always paint their framed art, and that art belongs to the expansion. On a base-game install this is out of place.

I'll have both popups take a Drawn flag and let the screen choose. Game options gets !Shell.Install.IsNitro. The restrictions popup gets !nitro, the local the method already uses to build its checklist, so both decisions come from the same source. Keeping the choice at the call site leaves the popups unaware of the install. The popup classes still need Drawn added and respected, and the default must keep the existing rig tests, which never set it, working. A test should check that clicks at the same coordinates still hit their targets with and without the art.